Lists of mod IDs are serialised by hand in more than one place. The multiplayer game settings and the saved game state each write a count and then each string, and read them back with their own loops. This duplication invites drift between the two formats and between each class's encode and decode. The wanted outcome is one shared way to encode and decode a list of strings, with the bytes on the wire unchanged.

Today MultiplayerGameSettings encodes modIds by writing modIds.Count as an int and then each string in turn. Decoding reads an int into a local count and builds a new List<string> in a loop. Game does the same for activeModIds, with its own modCount local. DataEncoder already has list overloads for other element types, such as the one for TutorialActionType, so I'm adding an Encode(List<string>, ...) and Decode(out List<string>, ...) pair. It writes the int count and then the strings, which keeps the layout byte-for-byte identical, so existing saves and mixed-version lobbies should still read. I'm not using EncodeList/DecodeList here because those are used for ISerialisable element types like playerSpecs, and string isn't one of those.

In MultiplayerGameSettings the local count is still needed further down for victoryConditionGroups. I have to keep its declaration even though the mod loop that first assigned it goes away. A null modIds would throw on .Count, just as it does now. A test should round-trip an empty list and a list with several IDs through both classes. It should also check that the bytes match what the old hand-written loop produced.